Across the application, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare magic numbers, such as 0 for the notification kind and 3 for the decimal parse type. A reader cannot tell from the call site what kind of message is shown or what type the text is parsed into, and a wrong digit slips past the compiler unnoticed. The call sites in the add-item forms should state their intent by name: an error notification, and decimal parsing of the rate and price fields. Behaviour itself should not change.

In this add-tools form, the save handler validates ma and ten, checks for a duplicate Ma_VT through GetExistRow, inserts a row with parameters, and reports problems through CommonFunctions.thongBao with a literal 0. It also parses txtTyle.Text with CommonFunctions.Parse(…, 3) and casts the result to decimal. The meaning of 0 and 3 lives only in the helper's body. That is why comments elsewhere have to explain that "the 3 is passed to the parser." The codebase already seems to have named forms for these. NOTIFY.LOI is probably the error notice, and DataType.decimalType is the decimal parse. I'll use those here rather than adding local constants in each form, so every caller shares one vocabulary.

The values behind NOTIFY.LOI and DataType.decimalType must match the old 0 and 3, so the messages and the parsed Tyle stay identical. I still need to confirm that both names resolve in this file. Another form in this batch gains a using MIVAVEL.Bean, so this file may need the same import if it lacks one. If Parse's second parameter is now typed as an enum instead of int, every other caller in the project has to move as well. The DAL importer and the other forms show that happening for int, bool and date parses. The date case there uses CommonFunctions.IS_DATE, not a DataType member, and I'll leave that as it is.

Nothing about the control flow changes: the early returns, the insert, the audit log via App_LogDAO and DialogResult.OK all stay put. A test should check that an empty code or name still gives the sys_invalid error, that a duplicate code still gives frmAddHH_trung, and that a rate like "0,5" or "12.5" parses to the same decimal as before.